When a contract line's quantity or unit price is left empty, recalculating the line amount throws an invalid cast error and the edit fails. An empty quantity or price should count as zero, so the amount is computed without error and the user can keep editing.

DataChanged currently casts row["QUANTITY"] and row["UNIT_PRICE_ORIG"] straight to decimal. It multiplies them, rounds to the DECIMAL_AMOUNT_ORIG system setting and writes the result into AMOUNT_ORIG before calling EndEdit. If either cell is DBNull, the unboxing cast throws, and the XML comment already says so. A new line, or a cleared cell, probably reaches this handler with one field still empty.

I could null-coalesce only inside the calculation and leave the row as it is. But then the stored row would keep DBNull next to a computed amount, and later code that casts those columns would break the same way. So I write 0 back into the row for each empty column before calculating, and I update the comment to match. The cases to test: both fields empty gives amount 0 and both columns set to 0; one field empty gives 0; both filled still rounds as documented, so 3 × 12.345 with 2 decimals gives 37.04.